Two problems in the shipment logic for international recipients. First, when a partner is chosen as recipient and has no selected address (KivalasztottCim is null), filling in the shipment crashes. Only the country and currency lookup checks for a missing address; the postcode, town, address line, note and address-name fields do not. Second, on save the services field is filled from the display text, so any service that the display text leaves out, such as K_ORZ, is lost. Choosing an address-less partner should leave the address fields empty without failing, and every selected service should be saved in its stored code form.

The method that copies a NemzetkoziPartner into _kuldemenyEntity reads pPartner.KivalasztottCim.Irsz, Telepules, Cim, Megjegyzes and Megnevezes directly. Only the block that sets CimzettOrszag and recalculates UtanvetelValutanem sits inside an `if (pPartner.KivalasztottCim != null)` check. That check implies the null case can happen, so a partner without a selected address throws on the first unguarded read, Irsz, before anything later in the method runs. The comment next to the guard already says this.

I don't want to move every assignment inside the existing if block, because then the old values from a previous partner would stay on the entity. With null-conditional access, each address field becomes null when there is no address. That clears stale data and keeps the code flat. The country and currency block keeps its explicit guard, since it calls GetUtanvetelValutanemByOrszag and null-conditional access there would still make that call with an unset country. I'll rewrite the comment so it describes the new state. The name, organisation, fax, delivery mode and partner code assignments don't depend on the address and stay as they are. One edge case remains: with no address, CimzettOrszag is not cleared, so it keeps whatever it held before. I'm leaving that unchanged here, but it is probably worth a look.

For services, the save path sets Szolgaltatasok from TobbletSzolgaltatasok. The comment says that value is built from the display text, and that GetSzolgaltatasokDisplayStr leaves out codes such as K_ORZ. A display string is the wrong source for storage. GetKulonszolgString builds the comma-separated code list from the services set itself, so I'll use that. The assignment stays inside the `Kulonszolgaltatasok != null` check, so nothing changes when there are no services. Whether GetKulonszolgString includes every code in the form other readers of Szolgaltatasok expect still needs checking.

Tests should cover four cases. A partner with a null KivalasztottCim is set without an exception, and its Irsz, Telepules, Cim, Megjegyzes and CimadatMegnevezes come out null. A partner with an address fills all of those fields and still sets the country and currency. After a save with K_ORZ selected, Szolgaltatasok contains K_ORZ. The stored string matches the expected comma-separated code format.